On the rate-us popup, the "Rate Now" button also runs the same handler as "Not Now". One tap therefore counts as accepting and as declining the prompt, and the pending action behind the popup goes ahead as if the player had dismissed it. "Rate Now" should do only the rating: record that the player rated and open the store page, once. Dismissing the popup and going on with the restart or return home should stay with "Not Now". The game-over tests should cover both buttons on both the restart and home paths.

Right now the scene builder gives RateNowBtn two listeners, ui.RateUs and gc.notNowClickRating. NotNowBtn has only gc.notNowClickRating. So a tap on Rate Now records the rating and opens the store, and then it also runs the decline logic. Whatever notNowClickRating does to hide the canvas and resume the pending restart or home transition happens in the same tap. That mixes two different choices. It may also be why the old test only checked that the store URL appeared somewhere in Output, rather than how many times.

The fix I want is to drop gc.notNowClickRating from RateNowBtn so Rate Now only calls ui.RateUs. I could instead build the follow-up into RateUs itself. But that repeats logic that already lives in notNowClickRating, and the popup already has a button for dismissing. I still need to check how RateUs behaves on its own, in particular whether it hides the canvas. The test will tap Not Now after rating anyway, so it doesn't depend on that.

The game-over test has to be reordered. Today it declines on the home path first, then rates on the restart path. After the change the restart path declines: three deaths with RestartBtn, a fourth restart shows RateUsCanvas with no snakes, Not Now closes it, the state is GAME and there are 4 snakes. Then the home path rates: three deaths with HomeBtn and EndlessBtn, a fourth HomeBtn shows RateUsCanvas instead of GameOverCanvas, and counter is 0. Rate Now then sets Rate to 1. I'll assert that the OpenURL line for the Play Store link appears exactly once, using Regex.Matches with an escaped pattern and Assert.Single, so a duplicate open is caught. That needs System.Text.RegularExpressions. After that, Not Now removes the canvas and the state is MENU.

Rating has to come last because the existing final loop depends on it: after rating, neither restart nor home asks again. With the rating done on the home path, I start a new Endless run and that four-round loop stays as it is. The edge case to watch is that counter still resets to 0 on the home path before the rating is recorded, which the test checks.